The DevicesViewModel builds its list of known platforms separately in each of its two constructors, and the two copies are written differently. The same duplication exists for the role list in the employees view model. The platform and role lists should be defined once, so both constructors stay in sync. The lists should still be sorted ordinally and be read-only.

At the moment, the parameterless DevicesViewModel constructor builds Plattformen straight into a ReadOnlyCollection of the ordinally sorted DevicePlatforms.All. The DesktopHost constructor does the same work by first filling a temporary List and then wrapping it. The comment about ordinal sorting appears only in that second path. Both paths end in the same content, so the duplication is pure maintenance risk: a future change to the sort or source in one constructor could silently diverge from the other. In the host constructor the list is also built before ArgumentNullException.ThrowIfNull(host) runs.

I'll make Plattformen a getter-only auto-property with an initializer and keep the comment there. A shared helper method or constructor chaining would also work. But chaining is awkward because the parameterless constructor sets _host to null! while the other requires a host, and an initializer is the simplest form. The behaviour stays the same: every instance gets the same ordinal order. I'll do the same for Rollen in EmployeesViewModel. A test should check that both constructors expose identical, ordinally sorted lists.